The dasher delivery screen often shows the wrong runner status. When it refreshes, it asks the pickup/return service for the current rental status. Only the "New" case uses that answer. Every other state is decided from the status already stored on the Rental object, and that value can be stale. So once the runner is found, departs, starts delivering, collects the car, or no runner is available, the title, image and arrived button can fall behind what the server reports. The screen should reflect the freshly fetched status in every case.

In the status refresh method, the code builds a dto with the CarRentalRequestId and awaits _pickupReturnService.GetCurrentRentalStatus. It stores the result in a local rentalStatus. The first branch tests that local against RentalStatus.New. Every following else-if tests Rental.RentalStatus instead: DasherFound, DasherDepartedToHost, DasherDepartedToGuest, DasherStartDelivering, GuestDropOffQRScanned or GuestUploadedDropOffPhoto, NoDasher, and HostUploadedDropOffPhoto. The comment above the chain even says that only the first branch looks at the fetched value.

That mix is the cause. Rental is probably loaded once, when the page opens, and is not refreshed by this call. So after the first transition away from New, the chain reads a frozen status and keeps showing an old title and image. It could also match no branch and leave whatever was set before. The service result is the only up-to-date source here, so every branch should compare against rentalStatus.

Another option would be to write the fetched status back into Rental.RentalStatus and keep the branches as they are. But that changes shared state on the model. It is also still easy to misread, and the branches would depend on an assignment happening first. Comparing the local directly keeps the decision next to where the value was fetched. I'll also rewrite the comment to say that every branch tests the returned value, not the one stored on Rental.

The edge cases come from how the branches are written. IsAnimationShow is set to true only in the New branch, and no later branch clears it. With the fix, a screen that was New and then moves on will still show the animation. That behaviour was already there and is outside this fix, but it is worth a look separately. The NoDasher branch sets no description, so DasherStatusDesc keeps any earlier text. CalculateDeliverETA and CalculateReturnETA return string.Empty, so the descriptions stay empty either way. A status that matches none of the branches still leaves the previous UI state untouched. Nothing else in this file needs to change for this fix. Whether other code reads Rental.RentalStatus and expects it to change should be checked, but this change doesn't depend on it.

A test should stub GetCurrentRentalStatus to return each status while Rental.RentalStatus holds a different value. It should then assert that DasherStatusTitle, DasherStatusImage, IsDasherFound and IsArrivedButtonShow match the returned status, not the stored one. Of the two drop-off scanned or photo states, each should reach the collected-car branch on its own.